Model objects whose Equals treats list members as equal by content still hash those lists by instance. Two equal objects with distinct but identical Certificates or CertificateWarnings lists usually get different hash codes. That breaks dictionary and set lookups, and it breaks the Equals/GetHashCode contract. Hash codes should follow the list contents.

Right now GetHashCode folds this.Certificates.GetHashCode() and this.CertificateWarnings.GetHashCode() into the 41/59 accumulator. The existing comment already admits that List<T> does not override GetHashCode, so those terms follow the list instances rather than their items. If Equals compares these lists by sequence, which the other model comments suggest, then equal objects can hash differently. That violates the contract that HashSet and Dictionary depend on. The fix is to walk each list and fold every element in with the same *59 step, using 0 for a null element. The stale comment goes away with it.

I am keeping the existing scheme rather than switching to a different combiner, so the other fields still hash as before. A null list still contributes nothing. An empty list also contributes nothing, so null and empty hash the same. That is acceptable, because it only causes a collision, not a contract break. Order matters, which fits sequence equality. The same loop belongs in every sibling model with a List or Errors member. A test should build two equal instances with separate but identical lists, including a null element, and check that their hashes match.